In a Yes/No/Cancel message box, pressing Escape answers "No" instead of cancelling. Users expect Escape to back out of the dialog without committing to either choice, so it should produce the Cancel result, as the Cancel button does.

For the YesNoCancel preset, the view model builds three MessageBoxViewButton entries. Yes has IsDefault set, and the No button has IsCancel set. A comment even says Escape maps to No. So the view probably treats the IsCancel button as the Escape target, and Escape returns MessageDialog.Result.No. That is a real decision: a "save changes?" prompt would discard work when the user only meant to dismiss it. I move IsCancel from No to Cancel and update the comment. The button order and Yes as the default stay as they are.

I leave the other presets alone. Custom and NoButtons still start with an empty list for AddCustomButton to fill. A test should build a YesNoCancel dialog and check three things. Exactly one button has IsCancel. That button carries Result.Cancel. Yes is still the only default. Any caller that relied on Escape giving No probably needs a look.